The expression validator in the calculation engine wrongly rejects or crashes on some valid expressions. A sign directly after an opening parenthesis is only recognised when it is "+" or "-", not "*", "/" or "^". Short text after an inner "(" throws from a substring call. The numeric check also fails on inputs whose leading part is not a number. Valid input should parse, and only genuinely bad characters should be reported.

In the scan loop, when the character at iCnt4 is neither "(" nor a digit, only '+' and '-' get the operator handling. The other arithmetic operators, '*', '/' and '^', fall through to whatever the letter/mask path does, so they are handled inconsistently. I'll widen that condition to include them. Further down, inside the try block, strInner.Substring(valCnt, 3) throws whenever fewer than three characters remain after the inner "(". The existing comment even says so. The exception then gets caught and turned into a misleading error. I'll clamp the length with Math.Min(3, strInner.Length - valCnt), and only call Remove(2) when the phrase is longer than two characters. I'm not switching to a StartsWith-style check, because the comparisons against EXP, LOG and the two-character target rely on the current phrase/target shape.

The TryParse is also wrong. It parses the whole strInner, not the text from valCnt onward, so any prefix before the position being checked makes a valid number fail. I'll parse strInner.Substring(valCnt) instead. Tests should cover a "(" followed by one or two characters at the end of the string, each new operator after "(", and a valid number after the inner "(" that still passes. Non-numeric junk there must still raise "Invalid characters in expression".